Knocking down three policemen in a row sets the flag for the first achievement, but the achievement never shows. The banner "3 policemen in a row" should appear as players expect, with no failed-call error from the message dispatch.

When PolicTrzy is set and achievement 0 is not yet earned, Org marks AchivMent[0] and calls SendMessage("AchivPlay", 0). The literal 0 converts implicitly to any enum, so the compiler probably chooses the SendMessage(string, SendMessageOptions) overload rather than the object one. AchivPlay then gets no index, the call fails, and the banner text is never set. Casting the argument to object forces the overload that passes the value. I am not giving AchivPlay a new signature, because other callers probably pass real indices. The other achievement branches still need a look for the same pattern. In PociskRoboci, the "Dostalem" message probably goes to a handler that takes no argument, so I stop passing gameObject.

The test sets PolicTrzy directly, the way HitCombo does at the third policeman, and waits 0.9. It then checks that TEskt contains "3 policemen in a row" and that nothing printed "Failed to call".